PadView no longer builds against the current shared libraries, because several calls it makes no longer match them. The list loader calls LoadFileAsync with only a filename. The open and save dialogs compare the folder-check result against a volume-free enum. The pad's item chooser calls ChooseItemsBasicAsync without a cancellation token. The send-to-log permission check goes through the database's CurrentUser. These four call sites need to match the current APIs so the pad compiles again. Loading lists, remembering dialog folders, choosing items and sending to the log should all keep working as they do now.

PadView calls into shared code in four places, and each call is out of step with that code. The list-file loader calls ScheduledLogFile.LoadFileAsync(loadFilename) with just the name. The open dialog and the save dialog both check the stored folder with CheckDirectoryIsValid and compare the result to VolumeFreeResultEnum._Success. ChooseItemsBasicAsync gets only the params. The send-to-log guard reads _MyriadDatabase.CurrentUser.MyriadPermissions.Log.CanMassEditLog. Other views are being moved to the same shapes. MediaReportWindow and LogView now compare CheckDirectoryIsValid against CheckDirectoryResultsEnum, so the old enum in PadView is clearly wrong for this call.

For the loader, I pass Now and False as the new arguments. Loading a list into the pad has no schedule date of its own, so the current time is the natural reference. False probably keeps it from doing extra log-side work, but I still need to check what that flag means in LoadFileAsync. For the directory check I switch to CheckDirectoryResultsEnum.Success. LogView compares to CheckDirectoryResultsEnum.IsValid, so I need to confirm the enum really has a Success member before I rely on it. If Success does not mean "valid", the remembered folder will be ignored without any error, which is the quiet failure I most want to avoid.

For the chooser I pass CancellationToken.None. The pad waits for the result behind a WaitCursor and offers no cancel button. Wiring a real token would mean adding UI that nothing asks for. For the permission check I use the global CurrentUser rather than going through _MyriadDatabase. I should make sure CurrentUser resolves to the same signed-in user, so the mass-edit gate behaves exactly as before. The message and the early exit stay unchanged.

Edge cases: a stored directory that is empty already skips the check through the > "" test. An invalid directory should still leave InitialDirectory unset. The -2 pause marker handling after the load is not affected. Tests should cover three things. First, loading a list file still keeps its pauses. Second, a valid remembered folder still sets InitialDirectory in both dialogs, and an invalid one does not. Third, a user without CanMassEditLog still sees the message and cannot send.